This window's code-behind no longer builds against the current CnaClassLibrary/CncsCore enums. The file-transfer status checks on the converter and SR Live metadata panels, the camera-power and ext-model-code requests in the other-files scan, the camera-power check before the lens-file scan, and the connection-mode check that builds the overview camera panels all use enum member names the library does not define. Other windows in the project are being brought into line the same way. The window should compile again and keep its save/load, scan and overview-panel behaviour, using the library's real member names.

Every transfer handler here follows the same pattern. For a panel's SaveToCameraStatus or LoadFromCameraStatus, it first returns early if either status is in the "in progress" state. If the relevant status is in the error state, it resets it to idle, calls CommandManager.InvalidateRequerySuggested and returns. Otherwise it resets the status to idle, sets "in progress" before talking to the camera, and sets the error state on any failure. The converter file, SR Live metadata load and SR Live metadata save all do this, and they spell the states FT_STAT_SAVING, FT_STAT_ERROR and FT_STAT_IDLE.

The library's FtStat enum uses different names: FTSTAT_EXECUTING, FTSTAT_FAILURE and FTSTAT_IDLE. So the fix is a one-to-one rename. SAVING becomes EXECUTING and ERROR becomes FAILURE. The SR Live metadata load path also uses the "saving" value to mean "loading", and EXECUTING covers both cases, so that fits better anyway. The control flow stays exactly as it is: the early return, the reset-on-error, and the places where the in-progress and failure states are set. I am not folding the repeated blocks into a helper, because this is a naming fix and a refactor would blur what the change is for.

The scan routine is less mechanical. It sends the camera-power control with AddressModifier.TO_CAMERA and CommandModifier.REQUEST_DATA, and the ext-model-code request with TO_CAMERA. Neither name exists. The other windows being fixed alongside this one send the same camera-power request with AddressModifier.NONE and CommandModifier.CM_REL, so I am using those values here to stay consistent. This choice carries a semantic risk, not just a compile risk. "None" and "rel" do not obviously read as "to camera, request data", so I still need to check in the library that these are the values the other code relies on for this request. The power check before the lens-file scan compares against CameraPowerStatus.ON, and it becomes CAMPW_ON, the name the other windows use.

The overview setup compares app.CnsMode with CnsConnectionSetting.SR_LIVE before it allocates MsuOverviewCameraPanelControl for each camera. Elsewhere the old names BpuLan, ECS, MASTER, McsConnection and DpsBox_HDR_SDR_Relation are being mapped to CNS_MCS, and CAMERA and Bridge to CNS_BRIDGE. For this window CNS_MCS is the matching member, so the overview panels are built in MCS mode. This is the spot I most want a second look at. If the intended condition was some other mode, the panels would silently fail to appear, and the compiler would not flag it.

There is an edge case worth keeping. The reset-to-idle on an error state consumes one invocation without doing any transfer, and that has to stay as it is after the rename. Also, because FtStat values are probably bound to button enablement through InvalidateRequerySuggested, any converters or XAML triggers that mention the old names need the same rename. Otherwise they will compile but compare against the wrong thing, or fail at runtime. I will search the project for the old identifiers to catch string-based references as well.

For tests, the most useful checks are on the state machine. Starting a save while either status is EXECUTING should do nothing. A status in FAILURE should return to IDLE after one call, with no camera traffic. A failed LoadFromCamera or save should leave the status at FAILURE. On the scan side, a test should confirm that the camera-power request goes out with the chosen modifiers. It should also confirm that the lens-file scan commands are added only when CameraPower is valid and equal to CAMPW_ON, and that the overview controls are created only in the CNS_MCS mode.